The weapon-name loading loop in the economy code uses cryptic one-letter locals (wn, n), so it is hard to tell which value is the lookup key and which is the XML node. Give these locals descriptive names. This is a readability cleanup only, with no change in behavior.

The loop walks the nodes selected from weaponNameRoot. For each one it reads a trimmed key and skips the node if that key is empty. Otherwise it stores an EconomyWeaponName in weaponNames under that key, with En and Fr read from two other slots. The names wn and n say nothing. A reader has to trace the code to see that n is the dictionary key, and wn sits close to weaponNames. Renaming them to weaponNameNode and weaponKey makes the roles plain. The same kind of cleanup is going on elsewhere, for example tickInterval and territoryA/territoryB.

This is a pure rename. The StringTable accessors, the Read calls, the Trim, the empty-key skip and the last-write-wins assignment all stay exactly as they are. Both locals are scoped to the loop, so nothing else in the file changes. No new test is needed. Existing economy loading tests should pass unchanged, and at minimum the project has to compile.